Swapping two plants in the home garden only changes the layout in memory. It is never written to disk, so a rearranged garden is lost on restart or reload. A swap should persist right away. The home test should also confirm that the saved plant list matches the garden after swaps, and that the layout survives visiting the inventory screens.

At present MapManager takes the map object from SaveDataManager.Instance.GetMap() and edits it in place. Its own comment says nothing in it writes the map back to disk. After a swap, the slot dictionary and gameMapData agree in memory, but the saved data stays at the old order until something else saves it. A plant change already has a path to disk through the inventory's Save. A swap has none.

I'll call SaveMap(gameMapData) at the end of the swap handler, once both slots are updated. I considered waiting for some later save instead, but nothing on the swap path is clearly going to trigger one. I'll also update the comment so it states the two behaviours. In HomeTests, right after the swaps produce the order 6, 9, 10, 11, 4, 5, 8, 7, I'll assert that Saved().listPlants equals Garden(). I'll also assert the same order again after going through the mother-trees and plants inventory screens, so the layout is known to hold across scene changes.